Several names in the serial-port wrapper and the settings code are misspelled or unclear. Callers subscribe to a `DataRecive` event and call `Database.ReadSetings`, and parameters read `lenght`. Inside the class there are fields like `buferIndex`, `Dataproces` and `StartOK`. These typos show up in every form that talks to the port and in the tests, which makes the code harder to search and read. Please correct the spelling and give the unclear names meaningful ones. Callers should then use `DataReceive` and `ReadSettings`, and nothing about how data is received, framed or sent should change.

The port wrapper exposes its framed messages through an event called `DataRecive`. Its delegate takes `(char[] data, int lenght)`. The internal state uses `DataLenght`, `BufferLenght`, `buferIndex`, `StartOK` and `Dataproces`, and the receive handler counts bytes into a local named `readed`. `StartOK` actually holds the position of the start token, or -1 if none has been found. `Dataproces` is a 1 or 2 that picks fixed-length framing or start/end token framing. The send path XORs the bytes into a local called `CHA`, and on the settings side the loader is `ReadSetings`. None of this is wrong at runtime, but the misspellings leak into every subscriber and every test. The names also don't say what the values mean.

My plan is to rename the fields to say what they hold. `StartOK` becomes `StartIndex`, because the code slices and searches from it. `Dataproces` becomes `Framing`, because it only chooses the framing mode. `readed` becomes `count`, and `CHA` becomes `crc` for the XOR checksum byte. The spelling fixes are `DataLength`, `BufferLength`, `bufferIndex` and the `length` parameters. In the search routine, `nextPos` is already an int, so the `(int)` cast on its return is just noise and goes. I'm deliberately keeping `Framing` as a plain int with values 1 and 2 rather than turning it into an enum. An enum would be nicer, but it would widen a pure rename into a change of the field's type. I also won't keep the old `DataRecive` event or `ReadSetings` method as forwarding aliases. All the subscribers belong to this project, so updating them at the same time is cleaner than leaving misspelled members around.

The main risk is changing behaviour by accident, so the receive handler has to come out logically identical. Several things must stay exactly as they are. When `bufferIndex + count > BufferLength`, the buffer is still cleared and the read is capped at `BufferLength - 1`. The start token is still searched only while `StartIndex` is -1. Fixed-length mode still fires only once `bufferIndex - StartIndex >= DataLength`. Token mode still searches for the end token from `StartIndex + SeparateStart.Length`, with the length covering both tokens. `ClearBuffer` must reset `bufferIndex` and `StartIndex` together, or a stale start position would survive a clear. The checksum byte still goes at position `l`, followed by 0x3b, 0xD and 0xA. I'm not touching any of the quirks the comments describe; that belongs in a separate change.

Callers have to change with the wrapper. The form that subscribes in its load and unsubscribes in `btEnd_Click` uses `DataRecive` and a handler named `com_DataRecive`. Both need the new spelling, and the `+=` and `-=` must still name the same method so removal keeps working. The main form's unsubscribe-then-subscribe pair for `port_Received`, and the unsubscribe in `btExitOCC_Click`, move over too, along with the `lenght` parameter on the handler. `Database.ReadSetings` is called from the main form and several times in the tests, and it is named in two comments; all of these follow. While in the database code, I'll rename the locals `a` and `humm` to `value`. A project-wide search for `DataRecive`, `ReadSetings` and `lenght` should catch any other callers that still need a look.

No one-off names should survive in the wrapper. Renaming `buferIndex` but missing one use would not compile, which is reassuring. A field that is merely shadowed would compile, though, so I'll check that constructor parameters like `bufferLength` don't collide with the `BufferLength` field. They differ in case, and each constructor assigns one to the other explicitly.

The existing trolley tests already exercise the renamed surface. One subscribes a lambda through `DataReceive` on a port built with `"$;"`, `"\r\n"` and a 500-character buffer, then writes through a peer. Others reload settings with `ReadSettings` and compare the values. Those tests should compile against the new names and keep asserting the same things. They pin that a token-framed message arrives whole, with its length including both tokens. They also pin what settings written through the forms read back as, such as -35 for a prism constant entered as -34.7.